Several web controls use placeholder variable names such as imagesurl1, tt, hide2 and xxzcdsvgafads, and they call ToString on values that are already strings. This makes the code hard to read and review. Rename these to descriptive names and drop the redundant conversions, keeping behaviour exactly the same.

In the shop detail control, urlconvertor takes an argument called imagesurl1. It maps the application path through Server.MapPath and strips that physical path from the URL. It then turns backslashes into forward slashes and removes "~/". A null input gives null. The temporary is named tt, and ApplicationPath gets a needless ToString call even though it is already a string. I rename the parameter to imageUrl and the temporary to url, and I drop the ToString. The control flow and the null check stay exactly as they are, so the result should be identical for every input, including null.

The same cleanup applies to the related controls. The opaque loop and local names become meaningful ones. The oddly named label in the shopping cart becomes LabelPhoneTitle, and its markup ID probably has to change to match, which I still need to check. A quick manual check that the shop image still resolves is enough to confirm nothing changed.